The boss battle panel still uses the old dialog-choice and VIP-page constants, TwoChooseType.Right and VipFunctionType.PurchaseDiamond. Other screens have moved off their old enums to DlgButtonType and eVipEnumType. This panel should follow so that confirming works and the purchase shortcut opens the correct VIP page.

Today BossBattleFightPart handles two confirm dialogs, one for opening and one for clearing the cooldown, through sureOpen and sureClear. Both compare the result to (int)TwoChooseType.Right. In clearCD, when config.isDiamondEnough is false, it opens WindowID.VipSystem with (int)VipFunctionType.PurchaseDiamond. The project is standardising on DlgButtonType for dialog results and eVipEnumType for VIP pages. SignPanel, ChangeNamePanel and WorldUI are moving to DlgButtonType.Yes and eVipEnumType.RechargeVip, so this file's old enums either no longer exist or no longer match what the dialog and VIP window produce.

I'm swapping the comparisons to DlgButtonType.Yes and the VIP page to eVipEnumType.RechargeVip, matching the recharge page the other screens open. The comment in sureOpen says only the right-hand choice confirms, so I still need to check that Yes is the value the dialog returns for that button. A test should check that confirming each dialog sends its request and that running short of diamonds lands on the recharge page.